When a sale is set to auto-show quantity, MDIFormOld starts a background daily copy of the database. That thread's body is written as a lambda that returns a value, but it never returns one. This probably draws compiler warnings, and it misstates what the thread does. The thread body should be a plain procedure with no return value, and the copy should behave exactly as it does now.

The thread is created with a multi-line Function lambda passed to New Threading.Thread. Its early exits use Exit Function, and no path gives a value. The lambda only builds the archive name, skips the copy if today's file already exists or if JK_CanRunServerDatabaseMaintenance says no, and otherwise copies the file through FileSystemObject. Nothing uses a result. It compiles today probably only because VB relaxes a value-returning lambda into a delegate with no return value. The compiler probably warns that no value comes back on some code paths, and with a parameterless lambda the pick between the Thread constructor overloads is less clear than it should be. Other modules in this batch are tightening loose declarations, so this one fits the same cleanup.

I will make the lambda a Sub and turn the two Exit Function statements into Exit Sub. This is the smallest change that states the intent, and the thread keeps its foreground default and its start point. The once-a-day check, the maintenance gate and the copy target all stay as they are. A check should confirm that the project builds without this warning, that the copy still runs once per day, and that it is skipped when maintenance is refused.